The editor no longer builds. Call sites disagree with the current names: the history's registration method, the tool enumeration, and geometry application all use different names from the ones the calls pass. The shape `Path` also collides with another `Path` type. I want the drawing and bubble code to compile against the current names with no change in behaviour, so the export and edit checks can run again.

In this pointer-drawing class, the stroke and bubble creation paths call `_historico.Registrar` with a named argument `dados:` for the point list. The registration method now takes that list under the name `pontos`, which probably matches the `Pontos` property on `Anotacao`. The named argument no longer binds, so both calls fail to compile. Renaming the argument to `pontos:` is the smallest fix. The stroke call passes the relative points and the bubble call passes a single-item list with `estado.Ponta`. I am not switching to positional arguments, because `espessura:` is also named and reordering optional parameters would be fragile.

The file also uses `Avalonia.Controls.Shapes` for `Path`. Implicit usings probably bring `System.IO` into scope, so the bare name is ambiguous. An alias `Path = Avalonia.Controls.Shapes.Path` resolves it here and in the sibling file with the same problem. Other call sites still need updating, for example the `Cursor`, `Mosaico`, `Caneta` and `Linha` tool names and `Comecar`/`Terminar` taking the pointer. A build plus the existing pen-drag check in `VerificacaoExportacao` should confirm that strokes still record their points.